The form code refers to its presenter field inconsistently: in the file-preview extraction, the tree collapse/expand handlers and the "Check Pre-requisite" menu action it is written as `this.objFSUICompPresenter`, while other places probably use the bare name. I want these presenter references to read the same way, with no change in behaviour, so the code is easier to search and review.

Today, four spots in this form reach the presenter through `this.objFSUICompPresenter`. The first is the preview extraction that calls `ExtractFileForPreview` with the temp path, cleaned file name, file id and `ReaderID`. Two more are the context-menu handlers that call `GetRoot(tn)` and then `Collapse()` or `ExpandAll()` on the result. The last is the "Check Pre-requisite" case, which calls `CheckPreRequisiteClick(false)`. The `this.` qualifier adds nothing there. I am dropping it only for the presenter field so these calls match how the presenter is probably referenced elsewhere in the class. I am leaving `this.ReaderID`, `this.sysTreeViewSearch`, `this.aboutUsToolStripMenuItem_Click` and the other members as they are. Stripping `this.` across the whole file would be a much noisier edit with no payoff.

The one way this could change meaning is shadowing. If any of those methods has a local or parameter named `objFSUICompPresenter`, the bare name would bind to it instead of the field. Before making the edit I need to check each enclosing method, including the catch blocks and switch cases around these lines. Beyond that nothing else should have to change. The compiled calls are identical, so there is no new behaviour to test. The existing behaviour of preview extraction, collapsing and expanding a node's root, and the pre-requisite menu action should simply keep working.